The VB tree implementation files under JetBrains.MelbeTra.VB.Psi.Impl.Tree carry long using blocks. Many of these namespaces are not used, and some of them point to namespaces that may no longer resolve. That noise hides the real dependencies and makes the files harder to build and maintain. Each file should import only the namespaces it actually uses.

This file begins with a wide set of using directives: JetBrains.Build, JetBrains.Util, DocumentModel, the Daemon subnamespaces (SyntaxHighlighting, ErrorStripes, Stages, UsageChecking), Refactorings, TreeBuilder, VB.Parser and VB.Resolve. The tree code in this namespace probably depends only on Psi, Psi.Resolve, VB.Psi, VB.Psi.Impl, Psi.ExtensionsAPI.Tree, Actions, ProjectModel, Daemon, Editor and VB. I want to keep those and drop the rest. I am choosing pruning rather than aliasing or moving types, because nothing in this file's body needs to change to compile.

The sibling files in this namespace get the same cleanup. Some of them also need more than pruning. The delegate and accessor stubs pick up explicit IDelegateDeclaration and IAccessorDeclaration interfaces, and the delegate stub gets NotImplementedException placeholders for the parameter add and remove members. One file's TokenType and ElementType aliases need to be repointed from Impl.Tokenization and Impl to the Impl.Tree types. The risk is removing a namespace that an extension method or attribute still relies on, which is easy to miss by eye. Removing a using can also make a type name resolve to a different type than before. The check is that the project builds cleanly, with no new ambiguity errors.